Parsing a DEX audit goes wrong in two ways. Segment IDs that have a hint often fall back to the literal "ID*" pattern instead of the hint's regular expression. A segment that repeats, such as consecutive PA1 lines, is not treated as the next occurrence of its ID. Both should work so repeated fields load correctly.

ID2Regexp builds a DexHint holding only strID and calls lsHints.BinarySearch on it. The list's ordering and the DexHint comparison are by pattern, not by ID, so a binary search keyed on strID lands in the wrong place. It then misses hints that exist and returns strID + "\\*" instead. Re-sorting lsHints by ID could break whatever relies on the pattern order. A second, ID-sorted list adds upkeep. The hint list is small, so I'll do a linear lsHints.FindIndex on strID and keep the same literal fallback when nothing matches.

In the segment parser, the fallback branch matches "(?<id>[0-9A-Z]+)\*" and takes strID, but it never sets flgIndexFound. A line with no explicit index, like a second PA1, is probably then handled as unindexed rather than as the next occurrence of that ID. I'll set flgIndexFound there, though the downstream use of the flag still needs a look. The test audit now has two PA1 lines before MA5. It should check that both values (150 and 175) are stored separately and that the MA5 entry still parses as before.